Several source files in the game's service layer import LibMEMOIRE namespaces they no longer use: Ligues, Equipes.Clubs, Calendrier, Scouting and several others. The dead imports clutter the headers, trigger unused-using warnings, and suggest dependencies on memory modules that no longer exist. These stale directives should go, and everything must still compile and behave exactly as before.

The file in namespace LibSVC.Partie imports a long list of LibMEMOIRE namespaces. Some of them, like LibMEMOIRE.Ligues, LibMEMOIRE.Equipes.Clubs, LibMEMOIRE.Equipes.ALL_EQUIPES_NATIONALES, LibMEMOIRE.Calendrier, LibMEMOIRE.Scouting, LibMEMOIRE.Competitions.Phases and LibMEMOIRE.Equipes.Strategies, probably resolve nothing the file still references. I drop only those. LibMEMOIRE.Equipes, IHM, Coachs, Options and Partie stay, because the file may still use types from them. I'm not reshuffling or sorting the remaining usings, so the change stays small and easy to review.

The same cleanup applies to the sibling files. Competitions, Competitions.Nationales, Equipes.Clubs, Modding, Matchs, Chargement, Carriere and Finances go wherever they're unused. The risk is extension methods or same-named types that a directive silently brings into scope; removing one can break overload resolution or fail the build. A full build of the solution with no new errors is the real check. The existing tests should pass unchanged, since nothing should change at runtime.